The button handlers in this RFID demo form carry a lot of dead weight. Each one declares converters, buffers and CRC helpers that are never read, and some make calls whose results are thrown away. Examples are TypeConverter and StringConverter instances, arrays sized by MAX_COM_PORTS, and a PadLeft call on a textbox's text that never assigns anything. This clutter hides what each handler really sends, produces compiler warnings, and misleads readers into thinking the text is padded. Please strip the unused locals, the no-op calls and the stale using directives without changing what goes over the serial port.

In the two block-write handlers here, several locals are created at the top and never used afterwards. These are ByteToText as a TypeConverter, strConvert_CRC_bits as a StringConverter, data_nr_mask, BlockBuffer sized by MAX_COM_PORTS, and page_buffer in the first handler. They only allocate. The second handler also calls MSPAccess_textBox.Text.PadLeft(MSPAccess_textBox.MaxLength, '0') and discards the result. Strings are immutable, so the textbox never changes. The call reads like padding, and that makes it a trap.

I considered "fixing" the PadLeft by assigning the result back to the textbox. That would change behaviour, because users would suddenly see zero-padded text. It would probably also change what gets parsed and transmitted. The goal is cleanup with identical output, so I delete the call instead. Before each deletion I check that nothing else reads the local. The page_buffer of size 7 in the second handler looks like it stays, so I only remove the size-9 one in the first. Once no TypeConverter or StringConverter is left, the System.ComponentModel using goes too. I also need to confirm that no other member in the file depends on that namespace.

The same pattern repeats in the battery, program-page and power on/off handlers. There I also drop unused Crc16Ccitt instances and the unused System.Linq and System.Threading usings where nothing references them. Each file needs that check on its own. A test should capture the exact byte frames each handler writes for a fixed textbox input, and show them unchanged before and after the cleanup. It should also show that the textbox contents are unchanged. A clean build with fewer unused-variable warnings is the other signal.